The GS1 application-identifier parsing and display-text code is hard to read. The length of an AI's data is counted in a variable called `multiSeconds`, and the FNC1 separator appears as the bare number 1001. The Code 128 input to the display formatter is named `inputkk`. The Code 39 checksum helpers use an `isCode39` flag that only means the input was wrapped in colons. I want names that say what these things mean, with no change in behaviour.

The AI loop works like this. For an AI that must use FNC1, it walks `barcodeData.TheInts` until it reaches 1001, which is FNC1. The post-increment in the condition also consumes the separator. For a fixed-length AI it uses `MaxLengthNumeric + MaxLengthText` and advances `i` by that amount. Either way, the count is the size of the AI's data, so `multiSeconds` misleads. I'll call it `dataSize`. I'll replace the literal 1001 with a named FNC1 value on `BarcodeData`, first checking that `BarcodeData` exposes one so the comparison stays identical. `inputkk` in `SetDisplayTextFormat` gets a name saying it is Code 128 input that is turned into display text.

In the Code 39 helpers, `isCode39` is misleading because both branches produce Code 39 output. The flag only chooses `:` or `/` delimiters based on whether the input was colon-wrapped, so `surrounded` fits better. I'll also inline a one-use `loopVal` in the digit check.

All of this is naming, so the logic stays as it is, including the check that returns null when `aiValPos + dataSize` exceeds `len`. Tests should show unchanged output for:
- an FNC1-terminated variable-length AI
- a fixed-length AI
- a truncated fixed-length AI, which returns null
- colon-wrapped and plain Code 39 checksum input